Logger.Write calls pass severity as bare integers like 0, 1, 2 and 3. A reader can't tell at a glance whether a message is informational, a warning, an error or debug noise, and it is easy to pass the wrong level. Every call site should state its severity by name, and nothing about what gets logged should change.

In this listener-handling code, a listener with no InternalID and a UID of 0 logs "Listener lacks uniqueness." at level 1. A DNS resolution exception is logged at level 1 before the code falls back to ResolveIPFromPTR. The IP lookup paths log "IP Address {0} Not Found" and "Error on IP" at level 3. Elsewhere in the project, 0 goes with pause and resume notices, 2 with failed directory creation and 1 with stats warnings. That mapping is probably 0 info, 1 warning, 2 error, 3 debug. I'll swap each literal for the Logger.INFO, WARNING, ERROR and DEBUG constants rather than introduce an enum. An enum would force changes to the Write overloads, whose severity parameter is probably an int and sits in different positions across overloads (first, second, or after the exception).

The constants have to hold the same values as the literals, and I still need to confirm that against the Logger class. Every file calling Logger.Write with a raw level gets the same treatment. A test should check that each constant equals its old number, so the filtered output stays the same.